Cached Facebook avatars are saved in reverse order. The texture at position i in fbListAvatar goes into the file for the mirrored index, so the first avatar ends up as the last file. Any code that reads avatars back by position gets the wrong picture next to each friend. Each avatar file should carry the same index as its texture.

Right now the save loop in FacebookManager writes each texture from fbListAvatar to Application.persistentDataPath + "ava" + (Count - i - 1) + ".png". The comment above it says so: with three avatars, index 0 becomes ava2 and index 2 becomes ava0. The leaderboard is cached alongside as MiniJSON text, probably in list order. If loadCacheFB or another reader pairs entries with avaN.png by position, every entry except the middle one of an odd-length list gets someone else's picture. The clean fix is to write ava{i}.png for index i and rewrite the comment to match. That keeps file names lined up with list order without any remapping. I should check that the reader indexes files the same way and does not depend on the reversed order.

One thing I'm not touching here is the path: the name is appended to persistentDataPath with no separator, while the Debug.Log line mentions "/Avatars/ava". A test should cache a known list of distinct textures, reload them, and assert that each slot matches its original index. It should also cover a single avatar and an empty list.